Two report pages misbehave. The open-trade detail report turns away users who do have full access whenever their session has not yet recorded that permission, for example when they open the report directly. The PNL detail report, after its filters are submitted, opens the PDF view without the chosen filters or with only some of them. Both reports should work reliably: permitted users get in, and the PDF view shows exactly what was submitted.

OpenTradeDetailReport only reads Session["HasFullAccess"]. If nothing has set that flag yet, the check fails and a user with full access is refused. Its neighbour PNLDetailReportViewForPDF already fills the flag when it is missing by calling MenuModel.HasFullAccess(string.Empty). I'll use the same lazy fill here rather than add a new way of checking permission, so the two actions stay consistent. The PNL flow has a different cause. The POST action already stores the model in Session["CustomizablePNLDetailsReportModel"], but it also passes the model to RedirectToAction as route values. That flattens a complex object into the query string. Collections and nested values probably do not survive the trip, and the URL can get long.

I'll drop the route values and redirect bare. The PDF action then reads its model from the session first, falls back to a bound model, and creates a new one only if neither exists. I prefer this to keeping the query-string path because the session copy is the complete object the user actually posted. Tests should check two things. First, a full-access user with an empty session reaches the open-trade report. Second, after a POST with multi-valued filters, the PDF view receives those same values.